FormHoraMarcadaCad keeps two fields that are only ever written. The constructor stores its id and action arguments in strCodigoHorario and acao, but the form only creates new appointments, so nothing reads them. They suggest an edit mode that does not exist and should be cleaned up without breaking any callers.

The constructor receives id, codAnimal and xAcao. It keeps codAnimal in strCodigoAnimal, stores id in strCodigoHorario and xAcao in acao. The doc comment says the animal's record opens this window with "0", the animal and "ADICIONAR", so it always books a new appointment. If the load and save code never reads the schedule code or the action, those two fields are dead and imply an edit path that isn't there. Before deleting them I still need to search the rest of the class for any reads. FormCastracoesCadastro has the same pattern and gets the same cleanup.

I am deleting only the fields and their assignments. The constructor signature stays as it is, so the caller that passes three arguments does not have to change. Trimming the parameters would be cleaner, but it would ripple into every place the form is opened. The unused id and xAcao parameters remain. Behaviour should not change: the project should still compile, and opening the form from the animal record should still create an appointment for that animal.